When gathering ultrasound AI report images, the loop exit checks use exact equality on the round counter and the report image count. If a count ever steps past its target, the loop keeps running instead of stopping. Make both exits stop once the limit is reached or exceeded.

Right now the gathering loop raises intIndex and sets bolFlag and breaks only when intIndex equals intTotal exactly. The Other-image filler loop breaks only when intOtherCount is 0 or intReportCount equals 4 exactly. Both are exact-match guards on counters that probably move in more than single steps. A Union that adds several paths at once, or an intTotal that starts at or below the current index, can jump a counter past its target. Then the equality never holds, the loop overruns, and the report can end up with too many images or never stop.

Changing both checks to >= keeps the normal path the same, since hitting the value exactly still exits, and it also covers any overshoot. I'll reword the comment to "at least 4" so it matches the code. The intOtherCount == 0 exit can stay as is. Tests should cover an intTotal already at or below the index, and a merge that takes intReportCount from below 4 to above 4 in one step. Both should exit at once.